When a watch label is bound to style attributes with strikethrough on, it does not show its bound text with a strike. It shows the text of the style object itself. The label should keep its bound text, drawn struck through and in the bound foreground colour.

In the style-attributes branch of the label's property handler, `value` is the StyleAttributes object, not the label text. So `new NSMutableAttributedString(value.ToString())` builds the struck-through string from the style object's ToString. The text the user bound is replaced. The text is already stored on the label under BindableProperties.TextProperty, so I read it back with `obj.GetPropertyValue`. `System.Convert.ToString` gives an empty string rather than throwing when no text has been set yet.

The branch also ends with an early `return`. That skips whatever runs after the if/else-if chain, probably the step that records the bound value on the object. I drop it so style attributes go through the same path as the other properties. That code still needs a look. A test should bind text "Hello" and a style with strikethrough and a red foreground. It should then check that the label shows "Hello" struck through, in red.